The code that reads and writes list fields during version-history sync no longer fits the reworked SharePoint request layer. Field creation and updates still go through the old per-service client, failures are logged through the old logger, collected field results are read through a member the collector result no longer uses, and the class does not fully satisfy the field collector contract. The field handling should run through the connection's current request path and shared logging, in line with the view and item collections, so that creating, updating and matching fields keeps working.

This class collects `SharePointField` objects for a list and pushes field schema changes back to the server. Today `OnCollect` casts the result to `CollectedItem2` and builds each field from `item.Data`. Creates go through `Me.Connection.Client.ListService.AddFields` and updates through `Me.Connection.Client.ListService.UpdateFields`. Every catch block writes through `Logging.LoggerProvider.GetLogger()`. `ListGuid` and `Url` are plain read-only properties, even though `OnCollect` already implements `IFieldCollector.OnCollect`.

The request layer around this class has been reshaped, which is why it needs to change. The view collection now fetches view XML through `Context.RequestManager.Collector.GetViewXml` and reads folder results from `.Node`. The item collection reads `l_ArticleObject.Node` and logs through `Global.Logging.LogManager.GetInstance()`. Both collections mark their `ListGuid` and `Url` as interface implementations. A new `SharePointRequestClient` hands each request type to a `PageSearcher` method. So I switch this class to the same pattern. The field node comes from `item.Node`. Creates call `RequestManager.Collector.UpdateList`, and both update paths call `RequestManager.Collector.UpdateListFields`. They keep the same arguments: connection URL, list id string, `List.Version` and the descriptor. `ListGuid` and `Url` get `Implements IFieldCollector.ListGuid`/`Url`, because the collector probably reads them from the interface to address the request.

I could keep the old `Client.ListService` calls and put a thin adapter over the new client. That would leave two ways to reach the server, one of them out of step with the siblings. Routing everything through the connection's request manager keeps all traffic on one session with one set of credentials and one cookie. For logging, I write the `Global.` prefix on purpose. Inside `Namespace App.VersionHistory`, a bare `Logging` could probably resolve to something nested under `App` rather than the top-level logging namespace, so I don't rely on how the name happens to bind. The messages and their arguments stay exactly as they are.

Several behaviours have to survive unchanged. At web level, `owner` is Nothing and reading `ListGuid` throws. The create and update calls stay behind `If isWebLevel = False`, so they are never reached there. `Me.List.Refresh()` still runs before the create call. After a failed field, the create index still moves on, so `fieldsById` keeps gaps that match the method numbers. The `Finally` block still clears `descriptor.Methods` whether or not the call succeeded. Update results are still merged into the create result only when `updateResult IsNot Nothing`. A per-column failure is logged and the other columns are still added to the update descriptor.

The other code I need to check is whether `CollectedItem2` still exposes `Data` for anything else. I also need to confirm that `IFieldCollector` declares `ListGuid` and `Url` with these exact types. Finally, I should confirm that `UpdateList` and `UpdateListFields` return the same schema type that `resultSchema` and `updateResult` are declared as. The missing-field and field-lookup functions only change their logging lines, but their signatures and return values must stay identical.

A test should check that `OnCollect` builds a field from the result's node. It should check that creating fields calls `UpdateList` once with the connection URL and the list's id and version, and that updates call `UpdateListFields`. It should check that neither call happens at web level. Feeding three fields where the second fails should leave methods 1 and 3, with the failure logged. After a server exception, the descriptor should be empty and the error logged through the shared log manager.